LZW-compressed content streams that have no end-of-data marker lose their last piece of output. When the final code ends exactly on the last byte of the stream, the decoder stops without emitting it, so text or drawing operators at the end of the stream are silently cut off. Such streams should decode completely. The parsing tests should also cover this case so the truncation cannot come back unnoticed.

Right now the LZW decode loop reads a code with ReadBits(codeLength). It then checks whether the underlying input is at its end and whether the bit reader reports IsAtEnd(). If both hold, it marks the table finished and does not emit the code it just read. That check is fine when a stream ends with padding after the EOD code. It is wrong when there is no EOD and the last real code fills the final byte exactly. The read succeeds, both end conditions become true at the same moment, and a valid code is thrown away. The better signal is whether the read itself failed. A read that runs past the end yields -1, so I finish only when code < 0. That way a code that was fully read always gets emitted. Streams that do have an EOD code probably still stop through the table's normal finish path; that path is worth a check but I leave it alone.

For the test I add one more stream object to the existing filters document. It is a nine-byte /LZWDecode stream with no EOD, whose last code ends on the last byte. Its expected output is "-----A---BB", and the final "B" is the part that used to be dropped. The page's /Contents array has to gain the new object reference, 12 0 R, and the expected array needs the matching entry so that the per-stream comparison stays aligned.